The performance-counter conversion helpers use terse, ambiguous local names such as `nl` and `dl` for the sample deltas. These read like typos or units and slow down anyone checking the formulas. Give the locals descriptive names, as is being done in other parts of the dashboard code, without changing any computed value.

Each of the three conversion helpers takes two samples, n1/d1 and n2/d2, and computes a result only when d1 is above 0. Each stores the differences n2 − n1 and d2 − d1 in doubles named `nl` and `dl`. The first helper divides `nl * 100 / dl` by `processorCount`. The second returns `(1.0D - nl / dl) * 100.0`. The third divides `nl` by `dl / freq`. All three then clamp negative results to 0. The names look like "n-l" or a number with a type suffix, which hides the fact that they are deltas. I'm renaming them `deltaN` and `deltaD` to match the n/d sample parameters, not reaching for longer names like numeratorDelta. That keeps the formulas short and the link to n1/n2 and d1/d2 obvious.

This is purely a local rename. The arithmetic, the `d1 > 0` guard and the clamping stay exactly as they are, so the divide-by-zero and negative-result behaviour is unchanged. Nothing outside these methods refers to the locals. Other files are getting similar renames, such as `x` to `milliseconds` and `cpus` to `cpu`. Existing tests should still pass. A useful one would pin each formula's output for known sample pairs, including the d1 == 0 case.